The tag-button click handler toggles selection and rebuilds the selected tag list correctly, but its locals are named `flag` and `arr`. These names say nothing about what they hold and make the handler harder to read. Give them meaningful names without changing any behaviour.

Btn_Click reads the clicked button's Tag as a bool. If it is true, it sets the foreground to #666; otherwise it uses the DefaultGreen resource. It then writes the flipped value back to Tag. Next it walks every button in wpTag.Children, collects the Content of those whose Tag is true into a new JArray, and assigns that array to selectedTags["items"] when selectedTags isn't null. The logic is fine, but `flag` really means "is this button selected" and `arr` is the list of selected items. I'll rename them to isSelected and items, which matches the "items" key they end up under.

This is purely local, so nothing outside the method needs to change. The existing comment already covers the rebuild semantics: the array is rebuilt in display order, and stored items with no matching button get dropped. The null guard stays as it is. A test would only need to confirm the behaviour is unchanged: clicking toggles the colour and Tag, and selectedTags["items"] holds exactly the selected button labels in display order.